Level generation sometimes crashes with index-out-of-range errors on small or crowded rooms. It happens when middle terrain is placed along room edges, when terrains are scattered over the tiles left for generation, and when hidden holes are chosen while there are too few holes. The existing "Not enough holes to place hidden holes" error is logged, but generation still fails right after. Generation should place as many tiles as actually fit and carry on. A tight room should never abort the level.

In the edge-terrain step, ammountOfMiddleTerrains and middlePoint are based on tilesAvailableForGeneration.Count. The tiles, however, are read from freeTilesOrderedByPerlin, which can hold fewer entries. Also, each loop pass removes the chosen tile from freeTilesOrderedByPerlin, so the collection shrinks while the index i + middlePoint keeps growing. That skips every other tile and, when the amount is a large share of the collection, runs past the end before the loop finishes. I will also cap the amount by freeTilesOrderedByPerlin.Count and compute middlePoint from that count. On each pass I read ElementAt(middlePoint) again, because every removal shifts the next tile into that slot. If the collection keeps its Perlin order, this takes the same contiguous middle band that was intended, without drifting out of range.

In the scatter loop, tilesForGeneration can run empty before value.Value placements are done. Random.Range(0, 0) returns 0, and indexing an empty list throws. Breaking out once the list is empty fits the rest of the generator, which already treats terrain counts as upper limits. In the hidden-holes step, the shortage is already logged, but the loop still reads holesLocations[0]. Adding holesLocations.Count > 0 to the loop condition keeps the log and places as many hidden holes as exist.

Tests should cover three cases. First, a room where the Perlin-ordered free tiles are fewer than the edge percentage asks for: every selected tile should become middleTerrainType and nothing should throw. Second, a terrain count larger than the available tiles. Third, hiddenHolesNumber larger than the holes list: the error should be logged, every hole should become hidden, and generation should still finish.